The tree formatter no longer lines up with the BOM class or the layout names it depends on. It still looks nodes up through the BOM's old accessor and still checks for the old hierarchy layout name, so the project doesn't build. It also marks one of its own private helpers as the class default. The formatter should build against the current BOM API and layout names. The BOM layout should still get both column-header panels, and changed-row and material-only filtering should pick the same rows as before. Until then the compare screen can't be shipped.

Right now `TreeListFormatter` does three things against the old API. It reads BOM nodes with `_bom.Items(nodeId)` in both the changed-only pass and the combined differences/material pass. It matches `BOMLayouts.Layouts.columns_hierarchy` to decide which header panels to fill. And it declares `AllNodes` as `Default Private ReadOnly Property`. The BOM type now reaches a node by ID through `Node`, and callers elsewhere (the double-click handler in F_Main) index the BOM object directly. The layout enum calls the two-tree BOM view `DualDetailBOM`. So the lookups and the `Select Case` both point at names that no longer exist.

For the node lookups I'll call `_bom.Node(...)` with the same NodeID argument. I considered relying on the BOM's default member so it reads like F_Main, but a named call keeps the intent obvious in this class. The behaviour of each loop stays the same. The NodeID comes from the `_tree2` node list, and the index is shared with `_tree1` because the trees are paired by position. `HasDifferences` still feeds `lChangedIndex`. The LMO check is still a case-insensitive compare against "m". When `showDifferences` is off, every row is still added as changed.

`AllNodes` loses `Default`. It takes a tree and an optional begin node, so it isn't a natural indexer for the formatter. A default member that is also private is probably not allowed anyway. I still need to look for any code that reaches it through default-indexer syntax, but it's private, so any such use would be inside this file. For the header setup I'll switch the case to `DualDetailBOM` and update the comment to match. Every other layout still leaves `d` empty and gets no header labels. That is intended for now, and I won't widen it.

Tests should pin down a few things. Under `DualDetailBOM`, `pnlColumnHeaderWO` maps to `_tree2`, `pnlColumnHeaderBOM` maps to `_tree1`, and `pnlSplitMain` shows both panels. With `showDifferences` on, only rows whose node reports `HasDifferences` are kept. With `MaterialOnly` on, rows whose LMO is "M" or "m" are included. A tree with no nodes should still give an empty list from `AllNodes` and leave both index lists empty.